The scalar-deleting destructors for request nodes, callback holders and object slots free their memory through a helper named `jqv`, which says nothing about its purpose. Readers should be able to see from the call itself that the memory is released with the one-argument operator delete.

Each of `DeleteRequestNode`, `DeleteCallbackHolder` and `DeleteObjectSlot` first runs the matching destroy routine on the element. If bit 0 of `flags` is set, it then passes the element to `jqv`, and it returns the element pointer either way. `jqv` is the one-argument operator delete. Its own summary says the memory came from operator new, which is malloc, and its body just calls `free`. The helper is being renamed to `OperatorDelete`, and its allocating counterpart becomes `OperatorNew`, so these three call sites must use the new name or the build breaks. This is a pure rename. The flag test, the order of destroy-then-free and the returned pointer all stay the same.

I am not adding a local wrapper or alias, because keeping two names for one helper would bring back the ambiguity this rename removes. Other places that use `jqv`, such as the unwind delete-destructor delegate in `FindOrCreateRegistryLicense`, switch to `OperatorDelete` at the same time. Any remaining references in files I haven't touched still need a search. A test should check that calling with the low flag bit set frees the element, calling with it clear does not, and both return the original pointer.